In the device parameter configuration dialog, the list of pages to hide is built from the user's privilege string. Today a page is hidden whenever its menu code shows up anywhere in that string, even inside a longer number. A privilege string holding a code like 6150 or 1615 can therefore hide the page whose code is 615. Only a complete, standalone menu code should hide its page, and pages whose codes are not actually listed must stay visible. Otherwise users lose access to configuration pages they are entitled to.

Right now each of the four checks for DevInfo, SimCarSet, UserMgr and OtherAlarm calls strUserPrivilege.Contains on the integer code turned into a string. Contains is a plain substring test, so nothing stops it from matching digits inside a longer number. If the privilege string lists 6150, a page with code 615 gets added to m_dicNoShowConfDlg anyway. The comment above the checks says a listed code hides its page and an absent one stays visible, and the substring match breaks the second half of that.

I'll move the test into one private static helper and have all four checks call it. The helper scans every occurrence of the code with an ordinal IndexOf. An occurrence counts only if the character before it is not a digit (or the match is at the start) and the character after it is not a digit (or the match is at the end). I'm not splitting on a separator. I don't know for sure what delimiter the privilege string uses, and a "not a digit" boundary works for commas, semicolons, spaces or anything else. After a rejected match, the next search starts at nIndex + 1, not after the whole match. That way overlapping occurrences are still found, for example 1616 in 161616. Ordinal comparison keeps the search independent of culture for what is pure digit text. An empty string returns false, as before.

The existing Add calls stay unchanged. If a code is listed twice, the helper still returns true only once per page, so no duplicate key problem appears that wasn't there already. Tests should cover these cases: an exact code alone; a code between separators; a code at the start and at the end; a code embedded in longer numbers on either side, like 6150 or 1615, which must not hide the page; a code that first appears embedded and later appears standalone, which must be found; and an empty privilege string. Probably worth checking how a null strUserPrivilege is handled by callers, since Contains would also have thrown there.